The level-select menu's back button has no recorded onClick in the scene description table, so it either does nothing or can't be checked against the scene. Pressing back on the level-select menu should return the player to the previous menu, like the other menu buttons.

The `Scenes.onClick` dictionary maps each menu button, keyed by parent and own name, to the menuFunction_script method it calls and an optional int argument. The start menu buttons and the level buttons under selectLevelMenu have entries, but selectLevelMenu/back has none. So the back button's wiring is unaccounted for. I'll add a "selectLevelMenu/back" entry pointing to `returnFromSelectMenu` with a null argument, consistent with the other argument-less buttons.

That method is probably not public on menuFunction_script, which is likely why the comment currently says "the public method". I'll loosen it to "the method" so the table can describe non-public handlers too. Any check that resolves these names by reflection probably needs to look up non-public instance methods as well. That, and the scene's actual button binding, still need a look. A test should confirm that every button in the scene has an entry here, and that each entry resolves to an existing method with a matching argument.